The calls into il2cpp_runtime_invoke across our generated wrapper classes all pass their empty argument list as `(void**)null`. The cast does nothing, and it clutters lines that are already very long and hard to scan. This includes the enumerator wrapper nested in OBJDissolver, plus NumberGlitch, ShieldofFaith, OneTimeEntity and others. I'd like every parameterless call to pass a plain `null` instead, the same way everywhere. Behaviour must not change: Dispose, MoveNext, Reset and both Current getters should still raise native exceptions as managed ones and map results as they do today.

In OBJDissolver, the _DissolveRoutine_d__8 wrapper forwards Dispose, MoveNext, Reset and the two Current getters to the runtime. Each forwards through IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and `(void**)null` for the argument array, since none of these take parameters. Each then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. MoveNext unboxes the returned bool. Both Current getters map a zero pointer to null and otherwise go through Il2CppObjectPool.Get. None of that needs to change.

The problem is purely readability. The third parameter of il2cpp_runtime_invoke is already typed `void**`, so the null literal converts to it implicitly and the cast tells the compiler nothing new. Across dozens of wrapper files it just lengthens lines that already carry very long method-info field names, which makes a real difference between two calls harder to spot. I want the whole set to read uniformly, so I'm making the same edit in NumberGlitch, ShieldofFaith, OneTimeEntity and the other wrappers, not just this one.

I'm dropping the cast outright rather than introducing a shared empty-arguments value or a helper that wraps the invoke. A helper would touch the exception-handling shape of every call and mix a structural change into what should be a mechanical cleanup. A plain `null` keeps each call site identical in form to its neighbours and leaves the generated structure alone. Some files spell the exception as a pre-declared `IntPtr exception`, others as `out var exc`, and OneTimeEntity also casts `this` to Il2CppObjectBase. I'm leaving all of that as is. Only the argument-array cast goes, so the edit stays easy to verify.

The one thing I need to confirm is that the untyped null can't pick a different overload. If il2cpp_runtime_invoke had a second overload whose third parameter was a reference type or a different pointer type, the bare null could become ambiguous or bind elsewhere. I'll check its declaration. I expect a single signature, in which case the compiler's binding is exactly what it is now. The calls also still need an unsafe context because the parameter is a pointer. NumberGlitch's and ShieldofFaith's methods are declared `unsafe`, and I'll make sure every enclosing method in the other files is too. Removing the cast doesn't change that requirement either way.

Nothing about return handling moves. MoveNext still unboxes the result after the exception check. The Current getters still turn IntPtr.Zero into null. Reset and Dispose still surface runtime exceptions as managed ones. OneTimeEntity's Enact still maps a zero pointer to a null IEnumerator.

Since this is meant to be behaviour-neutral, the main check is that the whole project still compiles with no new ambiguity errors, in every file that gets the same edit. Beyond that, a test over a coroutine wrapper such as the dissolve routine should pin down three things. MoveNext returns true while the routine yields and false once it completes. Current returns null rather than a wrapper around a zero pointer when nothing was yielded. An exception thrown natively in Reset still arrives as a managed exception. If those hold before and after, the cleanup is done.